Clearing the DMS log under Mono does nothing. The user confirms the dialog, but the log file keeps all its entries. Clearing should send the file to the Recycle Bin after the same shell confirmation, and a cancel should still leave the log alone, so users can empty the log on either runtime.

Right now the routine disposes DMSFs so the log file is closed. Inside a Try, it calls My.Computer.FileSystem.DeleteFile with DMSLogFileName, UIOption.AllDialogs and RecycleOption.SendToRecycleBin. A cancel or a failure throws and ends up in the Catch with the log still closed. On .NET that wrapper passes the arguments through to the FileIO FileSystem's DeleteFile. Mono's My.Computer wrapper passes them to DeleteDirectory instead. That call finds no folder by that name, so the file is never deleted and the log is never emptied.

The fix is to call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly with the same three arguments. That skips the faulty wrapper on both runtimes and keeps the confirmation dialog and the recycle behaviour. I'll add a comment explaining why the direct call is used, so nobody changes it back to the My.Computer form later. Other My.Computer.FileSystem calls in the project probably deserve a look for the same mismatch. A test is hard to write because AllDialogs shows a shell dialog, so I'll most likely verify this by hand under Mono.